In the form that builds a request from three hex text boxes, the local variables are named num1, num2 and num3, which suggests plain numbers rather than parsed hex commands. Rename them so the code reads clearly and matches their byte-array counterparts, without changing behavior.

The handler parses textBox1, textBox2 and textBox3 into Hex objects held in num1, num2 and num3. It then calls ToBytes on each to get byteCmd1, byteCmd2 and byteCmd3. The byte variables already say what they are, but the "num" names hide that these are hex command values. That pairing is worth making obvious, because later logic sizes the request from byteCmd3, and when it is null the request is two bytes. I'll rename the variables to hexCmd1 through hexCmd3 so each matches its byteCmdN partner.

Each variable is used only in the ToBytes call directly below it, so the rename stays local to this try block. Nothing outside needs to change, and I'll check that no other reference to the old names remains in the method. This is a pure rename, so no new test is needed. Existing behavior, including the two-byte request when the third field is null, should come out identical.